The image Properties dialog does not show the selected object as it is. For a text item the font list always opens on the first font instead of the text's own font. For a shape the Filled box does not reflect whether the shape is filled. Cancel also fails to undo cleanly: the font picked in the dialog stays on the text, and with upper case ticked the original mixed-case text comes back in capitals. The dialog should open on the object's real font and fill, and Cancel should bring back the font and the text exactly as typed.

The font list is built in the dialog's constructor. It defaults to index 0 and only moves to the text's font when `currentText` is non-null. At that point `currentText` has not been assigned yet, so the branch never runs and every text opens on font 0. `cmbPenWidth` is already taken from `selectedObject.getPenWidth()`, but nothing sets `checkFilled` from the object, so the box shows its designer default whatever the shape is.

The cancel path restores `previousText` through `currentText.Replace`. First it upper-cases the text whenever `bUpperCase` is set, so a text typed in mixed case comes back changed. It never touches the font, even though changing `cmbFont` applies the new font to the text straight away. Cancel therefore leaves the new font in place.

The fix stays small and local to the dialog. In the constructor I read the font from `selectedObject` when it is a `DrawText`, rather than reordering the constructor so that `currentText` gets set earlier. Reordering would touch more of the setup and risk other initialisation that depends on the current order. I set `checkFilled.Checked` from `selectedObject.isFilled()` next to the pen width. On cancel I pass `previousText` through unchanged and put the font back from `previousObjectState`, cast to `DrawText`. The snapshot already exists for this purpose, so restoring from it is better than keeping a separate saved-font field. The case setting is about how new typing is shown, not about what Cancel restores, so dropping the upper-casing there is right.

The test needs to cover each of these. It builds a `DrawText` on font 7, turns upper case off, replaces its text with "Mixed" and opens the dialog. The combo should sit at 7. Choosing index 2 should change the text's font live, and clicking `btnCancel` should bring back font 7 and "Mixed" exactly. A second part opens the dialog on an unfilled `DrawRectangle` and checks both the checkbox and `dlg.isFilled()` are false, then disposes the dialog.

While in this test class I also tidy the reflection call to `OnKeyDown` into a small helper that takes the event name and the keys. The Escape test then reads cleanly, and the same helper can press and release Shift. With it I add a test that pins arrow behaviour. With Shift held, a drag from (30,60) to (120,51) should end at (120,60), and one from (150,90) to (153,3) should end at (150,3). The newer arrow sits at index 0. After drawing the list into a bitmap-backed `Graphics`, the way the page paints it, the horizontal arrow must hit at (60,60). After `reScale(3, 6)` it must hit at (200,120), where it now is. I expect that to pass, but it is worth pinning because hit-testing may depend on state left over from drawing at the old scale.

I also extend the z-order test to check that `GraphicsList.clone()` keeps the same order of IDs after "Send to Back". The copy should be a faithful snapshot, not a reordered one.

Edge cases I keep in mind: the selected object may not be text, so the font lookup must be guarded by the type check. Cancel only touches the font when `currentText` is set, so `previousObjectState` is a `DrawText` there and the cast holds.